The fizz stack cap of 15 is hardcoded in this bar, and the same 15 is repeated in the other fizz bar, the music volume logic, the blend-shape weight logic and the stack-gain code. Changing the cap means finding every copy, and missing one puts the bar's ticks and fill out of step with the real stack count. The cap should be defined once, and everything that uses it should follow it.

This bar builds 14 tick images for i from 1 to 14, anchoring each at i / 15f, so 15 cells form. Each frame that the bar is shown, it sets the fill target to the fizz buff count divided by 15f and clamps that to 0–1. Both numbers assume the cap that the stack-gain code enforces with Mathf.Min(15, …). Nothing ties them to that cap. I'll read it from StaticValues.maxFizz here and in every other place that divides by or caps at 15, so the loop bound, the anchors and the fill all follow one value.

The divisions need care. Since maxFizz is an int, i / maxFizz would be integer division and would put every tick at 0. So I cast to float for the anchors and the fill target. The loop keeps its exclusive bound, which gives maxFizz − 1 ticks. Mathf.Clamp01 still guards against counts above the cap. The comment about 14 ticks and tick 5 at one third only holds while the cap is 15, so it will go stale if the cap changes, and it is probably worth a note. A test should check that, with the cap at 15, the tick anchors and the fill at 0, 5 and 15 stacks are unchanged: 0, one third and full.